When the external power analyzer takes longer than about 2 seconds, its reading is thrown away and 0 is reported. Applications that are started and left running can also stall on their own output. Power readings should reflect the analyzer's real result, and launched apps should keep running freely.

In the power-reading path, StartApp waits at most 2 s. Output from StandardOutput is parsed only if exe.HasExited is true, so a slower analyzer silently yields readPower of 0. I will wait for the process to exit before the HasExited check, so parsing always happens. The check then always passes, and I leave it as it is. The cost is an unbounded wait: a hung analyzer now blocks the caller indefinitely. I am also calling WaitForExit before ReadToEnd, which depends on the analyzer's output fitting in the pipe buffer. That needs checking.

In the app-launch path, a process still running after StartApp's wait is treated as success and left running. Because its standard output is redirected, probably inside StartApp, nothing drains the pipe, and a chatty app can block once the buffer fills. I will start asynchronous reading right after launch. Whether an OutputDataReceived handler exists, and that nothing reads that stream synchronously, still needs a look. A test should show that a slow analyzer's value is returned rather than 0, and that a verbose long-running app keeps progressing.